The FPS service component carries many `using` directives for namespaces it no longer needs, including ones that point at modules that are gone or being dropped. Several public and internal methods also force callers to pass arguments that are almost always the default. I want these files cleaned up so the component depends only on what it uses and call sites can leave out the obvious arguments.

In this file the header imports the cloud API client, the component model, storage, Xsplit helpers, service messaging, the toolkit logger and more. Probably none of those types are referenced here any more. Stale imports keep the file tied to assemblies it should not need, and they can break the build once those namespaces move. I'll keep only the Models, InGame, Native, Evnelia Model, FPS, System and System.* imports. I still need to confirm by compiling that each removed namespace really has no remaining use. `NotifyConsoleViewer(string action, string data)` is often called with no payload, so I'll give `data` a default of null. The method body already checks `windowMessageHelper` before use, but I should confirm that a null `data` passes through cleanly.

The same treatment goes across the sibling files. Dead usings are stripped there too. `SendMessageByProcessAsync` gets a null default for `data`, and `SetWatermarkAsync` gets a null default for its position. `StartStreaming` gets a null default for its nullable resolution, and `SetIsPressToTalkAsync` defaults both notify flags to true. That lets a caller such as `SetWatermarkAsync(FPSConfigManager.DefaultWatermarkPath)` compile with one argument. Adding optional parameters is preferable to writing overloads because it keeps a single code path. A test should check that calling these methods with the arguments left out behaves the same as passing the defaults explicitly.